The entity classes in FenteLor hold a lot of needless ceremony. Key assignment and table-definition builders first store a value in a one-off local and then copy or return it. I want these simplified so that the generated data classes read cleanly and stay consistent across the codebase. Behaviour must stay exactly as it is.

In gisrelateddocuments, the key-assignment method checks whether gisrelateddocnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.GISRelatedDocumentNum, puts the result in a local named holder, and then assigns that to the field. The table-definition builder does the same thing: it builds a TableDefinition for "gisrelateddocuments", stores it in tableDef, and returns it. Neither local adds anything. The same shape repeats in the sibling entity classes, such as gisrelatedclass, fcmrisk, cbmeeting and cblog, under names like maxKey, maxnumKey and key.

I'll inline both spots. The field gets the generator's result directly, and the builder returns the new TableDefinition directly. The arguments, including the index definitions, DbSpace.MainDbSpaceId, the type and "dranerel", stay as they are. The zero guard is untouched, so the timing of key generation doesn't change. I'll apply the same edit to the other entity classes so they match. Existing tests that check key assignment and table metadata should keep passing, because behaviour is meant to be identical.